The level manager class carries an odd project-specific prefix, QUARORIO_LevelManager, that no other gameplay type uses. Every caller has to spell out that prefix, which clutters the code and makes the manager stand out from siblings like GameManager. Rename it to plain LevelManager and update all references so the project still compiles: gameplay scripts such as Character, Villano and Rock, and the rule tests. Behaviour must not change. The singleton, grid access, move counting, timing, and the static constants for cell size and pixel/world ratios must all work exactly as before.

Gameplay code and tests reach the level state through the singleton QUARORIO_LevelManager.instance. They call getGrid, getDinamicGrid, addLevelMove, getExpendedTime, getRequiredTime, hasLevelEnded and isOutsideScreen on it. They also read static members through the class name: cellSize, pixelToRealPosRadio and realPosToPixelRadio. The prefix is unclear and inconsistent with GameManager, which the same tests use without any prefix. The job is a pure rename. No member name or signature changes.

In the rule tests, the lines to change are the ones that add extra moves before running a level, read expended and required time for the time-score check, and fetch the static grid to assert block and none cells. Others fetch the dynamic grid to plant a villain in cell (6, 3), and compare expended time across pause and resume. Each becomes LevelManager.instance with the same call. The assertions stay exactly as they are. Character and Rock need the same substitution for both instance calls and static constants, and Villano for its instance calls. Other scripts that probably reference the class, such as UI, cannons and the grid builder, still need a search.

I am renaming the class outright instead of adding an alias or a thin subclass called LevelManager. An alias would leave two names in circulation and defeat the purpose. A subclass would break the singleton, because instance is typed and assigned on the original class. In Unity the script file name must match the MonoBehaviour class name. So the file needs renaming too, and its .meta GUID must be kept so that scenes and prefabs referencing the component don't lose it. I should rename through the editor or move the .meta alongside. Any Resources or Find calls that look the manager up by string name also need a look.

Edge cases: scenes that serialize the component by GUID survive the rename, but anything using reflection or a string type name would silently break. Commented-out code or log messages that mention the old name are worth updating for consistency. No serialized field names change, so inspector data should be preserved.

The existing rule tests are the check. They must still compile and pass unchanged in meaning. That covers the extra moves keeping expended time below required time, the grid contents after moves, villain movement on the dynamic grid, and expended time freezing while paused and advancing after ContinueButton. If any level scene fails to find its manager, those tests would fail when they dereference instance. That is exactly the regression I want them to catch.